The releases API handler no longer builds against the updated data layer. The release id on extended package rows is no longer a plain int, and the build status name lookup has moved. The handler must compile and keep returning the same release id and lower-case status name.

Right now the package DTO constructor copies p.Release_Id straight into ReleaseId, and GetPackageStatus passes p.BuildStatus_Name to DataDomain<BuildStatus>.GetName, then lower-cases the result. Both depend on shapes the data layer no longer has. Release_Id is probably a nullable or wider type now, and the generic DataDomain lookup for BuildStatus is being replaced by a name lookup on BuildStatus itself. I'm making the ReleaseId conversion explicit with an int cast rather than widening the DTO property. Widening it would change the API's public shape for callers, and a package row here is expected to always belong to a release. The trade-off is that if Release_Id can really be null, the cast throws. I should check whether the underlying column allows that.

For the status, I'll call the name lookup on BuildStatus directly and keep ToLowerInvariant. The doc comment still holds: the stored code has to match a known BuildStatus value. Other call sites of DataDomain<BuildStatus> probably need the same change. A test should pin down that a package row yields the correct ReleaseId and a lower-case status string for a known status code.